When the hero dies somewhere with no map difficulty saved, such as the camp, the death handler crashes while building the "PlayerDead" analytics event. The death then goes no further. Dying should always play out normally, and the analytics report should stay correct whenever a difficulty is saved.

The death path in Player reads the saved pair with GetMapData<Tuple<int,int>>(SaveManager.MapSaveKey.Diff). It uses Item1 and Item2 + 1 directly in the string passed to SendEvent("PlayerDead"). When no pair has been stored, that lookup probably returns null, so the dereference throws. It throws before vp_GlobalEvent.Send("OnPlayerDie") and before the tower check, so nothing downstream runs.

I don't want an early return, because the death itself must still happen. A made-up default like (0, 0) would be reported as "0_1" and look like a real level. Null-conditional access keeps the code as it is. When data is null, data?.Item2 + 1 is a null int?, and string.Format prints both parts as empty, so the event reads "_". A saved (2, 0) still reads "2_1".

DeadUI builds the same string for "LevelUse" and "PlayerRevive", so it needs the same guard. A test should kill the hero in the camp with nothing saved and check that there is no exception, that OnPlayerDie fires, and that the report is "_".